In VirusWarBScore, the private field that stores the wins count loaded from PlayerPrefs is named as if it counted games played. Readers can mistake it for the played counter, which has its own "old" field. The field's name should say that it holds the previous wins value and match the naming pattern of gamePlayedAmount and oldGamePlayedAmount.

In Start, the class reads two stored integers. One is the played count, kept in oldGamePlayedAmount and copied into gamePlayedAmount. The other is the wins count, kept in oldWinsPlayedAmount and copied into gameWinsAmount. SaveBestScoreByWinning then compares each snapshot with the current value and writes to PlayerPrefs only when the current value is higher. The logic is correct, but "oldWinsPlayedAmount" mixes "wins" and "played". Next to oldGamePlayedAmount it reads like a second played counter. Renaming it to oldGameWinsAmount pairs it with gameWinsAmount the same way oldGamePlayedAmount pairs with gamePlayedAmount.

The field is private, so every use is within this class: its assignment and its copy into gameWinsAmount in Start and its comparison in SaveBestScoreByWinning. No serialized data or inspector values depend on the name. No keys change because gameWinsPrefName stays the same. Behaviour stays the same: the strict less-than comparison and the conditional SetInt are kept as they are. Other files in the change probably need their own check. There is nothing new to test. Any existing check that wins are saved only when they increase should still pass.